The test for "every fourth title entry shows an ad" only samples the loaded level name at fixed moments. Because of that, a quick Ads→FrontEnd bounce can go unnoticed, and timing changes can make the test flaky. It should assert the exact sequence of levels each entry passes through. That sequence should be FrontEnd for the first two entries, and FrontEnd, then Ads, then FrontEnd for the third.

Right now EveryFourthTitleEntryShowsAnAd loops three times. Each pass calls Application.LoadLevel(1), runs 0.1 seconds, and checks the one current level name, expecting "Ads" on the third pass. It then runs 0.5 seconds more and checks for "FrontEnd". A snapshot like this can't tell whether FrontEnd was actually visited before the ad or whether extra hops happened. It also depends on the ad appearing within exactly 0.1 seconds. LaunchTests already records every level change frame by frame while launching, so I'll split that loop out into a public Levels(seconds) helper. It runs frames for the given time and returns the starting level plus each level loaded along the way. The launch path then just returns Levels(8).

With that in place, I can unroll the test. The first two entries should each record exactly FrontEnd over one second. The third should record FrontEnd, Ads, FrontEnd within 0.5 seconds. This pins down both the ordering and the absence of stray transitions. Levels converts seconds to frames at 60 per second, so short durations have to be long enough to cover the whole ad round trip.